In stand-alone mode, the end of the last wave always reports a win, even when the guard's HP has dropped to 0. It can also report the game over twice, for example after the guard has already lost. The result should be a loss when the guard is at 0. It should be shown only once.

Right now SendGameOver, in stand-alone mode, calls warGUIcentre.Instance.PveGameOver with a hard-coded result of 0 (a pass). It does this every time it is called. When the last monster crosses, the guard pays HP for the crossing, and SendGameOver can run with guardHP at 0. The player is still told they won. Also, the guard reaching 0 can already have ended the game as a loss. A later monster death or crossing can then trigger SendGameOver again and stack a second game over. So I pass 1 when guardHP is not above 0 and 0 otherwise. I also return early when m_GameOver is already set. That keeps the first result, which is probably already a loss, and stops it being overwritten.

Crossing monsters now die on the next frame instead of inside OnCorssTargetPosition. That way the guard's HP is updated before the wave-end check sees the death. The tests should check two things. A final crossing that leaves the guard at 90 logs exactly one PveGameOver with result 0 and guard 90. A guard knocked to 0 ends as result 1 with only one PveGameOver, even after further crossings.